In the sort menu, clicking a sort-method or order button updates the stored sort method or order direction even when the click leaves that button inactive. The stored value then no longer matches what the buttons show. It should change only when the clicked button ends up active, so sorting follows what the user sees.

Right now SortMethodClicked assigns mSortMethod = (SortMethod)idx at the very top, before it works out whether the click actually activates anything. The same is true of OrderClicked, which sets mOrderDirection = (Order)idx first. In SortMethodClicked the button states are only touched inside the neoState branch, and the comment there says the buttons are otherwise left alone. So a click that doesn't take effect still overwrites the stored method. The state the UI displays and the state the sort uses can then drift apart.

For the sort method, I'll move the assignment inside the neoState branch, because that branch is where the clicked button becomes the selected one. For the order, the activation logic runs in a loop over mSortBtnInfo. After that loop I'll check whether mSortBtnInfo[idx].GetActivate() is true and only then assign mOrderDirection. Checking the final button state is easier than trying to predict the outcome inside the loop. If the button ends inactive, the previous direction stays.

A test should click an already-active or non-toggling button and confirm that mSortMethod and mOrderDirection are unchanged. It should also confirm that a normal activating click still updates them. Whether any caller relies on the old eager assignment still needs a look.